The first-run language test doesn't check the language screen's starting state. When no language has been chosen, both language toggles should be hidden and CONTINUE should be visible but not clickable until the player taps a language. Without checks, a regression that lets players continue with no language set would go unnoticed.

The test scene builder is being reworked so that the menu's panels, popups and toggles start shut. START_UI now holds SELECT_ENG and SELECT_RUS as inactive children, and CONTINUE_BUTTON is a Button whose interactable is set to false. The code then opens these. The test already checks that START_UI is active, MAINMENU_UI is inactive and MENU_MANAGER is disabled, then taps SELECT_RUS_. Nothing checks the toggles or CONTINUE, so the new starting state goes untested.

I'll add two assertions. Right after the existing state checks, I'll join the reports for SELECT_ENG, SELECT_RUS and CONTINUE_BUTTON and expect "inactive inactive active, not interactable". After tapping SELECT_RUS_, I'll expect CONTINUE_BUTTON to read "active, interactable". A comment will say why CONTINUE stays greyed. The MenuTests taps that only closed panels which used to start open (CLOSE_BEFORE, CLOSE_NO_FARM, CLOSE_VILLY, CLOSE_ACHIV_MENU) can go. Whether the SELECT_RUS_ handler actually sets interactable probably still needs a look.